The sun only ever spawns in three of the four corners in `Spawnpoints`; the fourth corner is never chosen, so every map leaves one corner unused. The sun should be able to land in any of the four corners, with the black holes and golden orbs still going to sensible quadrants relative to it, so maps vary as intended.

Right now `mapInterestSpawn` picks `randomNum` with `Random.Range(0, 3)`. The upper bound is exclusive, so it gives only 0 to 2 and corner 3 never gets the sun. Widening the range to 4 is the obvious fix, but first I have to check what depends on `randomNum`. The black hole mapping already has a case for it: anything above 1 becomes `randomNum - 2`, so 3 maps to 1. I only need to fix its comment. The golden orb logic is the real problem. It is two separate `if`s followed by an `else`, and that `else` only pairs with the `randomNum == 2` test. For 3 it first sets `orbQuad` to 0 and then overwrites it with `randomNum + 1`, which is 4, probably out of range for four quadrants. That case could not happen before, which is why it went unnoticed. Making the second test an `else if` keeps 3 mapped to 0.

The existing world test checks that the sun sits in `Spawnpoints.Take(3)`. It needs to accept any spawnpoint. A good test pins down that the sun can occupy each of the four corners, and that the orb quadrant stays between 0 and 3 for every `randomNum`.